Switching the game to Arabic should localize the arena too. After a player picks العربية in the setup screen, the arena ladder's rank name and the alert shown when tapping a locked race should appear in Arabic, taken from the Arabic tables. Today the locale test only covers English to Simplified Chinese and checks nothing about the arena in Arabic, so a regression there would go unnoticed. The test should carry on from Chinese to Arabic, confirm the saved locale, and check those arena texts in Arabic.

Today the locale test opens the quest view and sets GAME_PLATFORM to "Local" so that the setup screen offers the language row, resetting it in a finally block. It then checks that the label reads "English", opens LocaleSelectView, waits for entry 1, checks that entry 0 carries the select mark, clicks entry 1 and expects "简体中文". After that it checks the "zh-cn" pref, the Chinese quest timer, and the Chinese "5级解锁。" alert from the challenge view. Arabic never comes up, so nothing shows that the arena's rank names or its locked-race alert read from the Arabic tables.

I want a second switch, from Chinese to Arabic, after the Chinese alert. I could copy the selection block with new indexes and labels, but the sequence has to be exactly the same both times: the platform variable, opening setup, the label check, the selector, the select-mark check and the close check. So I'll put it in a local function that takes the entry to click, the label it should read before, and the label it should read after. The platform variable stays set only around OpenSetup and is cleared in finally inside the function, so a failure can't leave it set for later tests.

The select-mark check becomes "entry index − 1 is selected". That is an assumption about list order: English at 0, Chinese at 1, Arabic at 2. It holds for both calls, because each time the current locale sits just before the target. I'll keep that in mind in case the list is ever reordered. The English-to-Chinese call must behave exactly as the inline block does now, and the "zh-cn" and quest-timer checks stay right after it.

For the Arabic leg the order of steps matters. The Chinese lock alert is still open, so I first dismiss it with btnOk. Then I switch to العربية and assert that the pref is "ar-eg". The selector closes, but the setup window stays open, so I close it with frmWindow/btnClose before tapping imgArenaBtn in the challenge view. The arena loads asynchronously, so I wait with RunUntil for the ladder's lblName to read "الذهب". Then I click arena_item_3, a race still locked for the test player, and wait for the alert text "اِبلغ رتبة البلاتين في الساحة لفتح هذا العرق.". Both waits print game.Show() on failure, so a missing or English string shows up in the output.

This probably goes with changes elsewhere, where the arena rank name and the race-unlock message now come from the locale tables rather than fixed strings. Alongside it, the arena battle test now expects the win screen's ladder lblName to read "Gold" in English, and the shop test expects the pack price as "14.99 USD". I'll check that those tables actually have Arabic rows for the Gold rank and the Platinum unlock message, and that arena_item_3 is really locked for this player's rank. Otherwise the waits would time out for the wrong reason.

What the test must pin down: the "ar-eg" pref is saved. The setup label moves from "简体中文" to "العربية". The ladder rank name and the locked-race alert are the exact Arabic strings. The earlier Chinese checks still pass after the selection steps move into the shared function.